The date-add expression evaluator throws when a SQL date-add call is given a huge unit count, or a date shifted past the representable range. That crashes semantic analysis of the query. These inputs should instead give an unknown result, as unrecognised date parts already do. The sibling date-add evaluators need the same behaviour.

Right now the evaluator parses the date with DateTimeOffset.TryParse. It then casts number.CoerceToDecimal() straight to int, truncating so 2.9 adds 2. A decimal outside the int range makes that cast throw, probably an OverflowException. Inside the switch on the date part, the DateTimeOffset Add* calls throw ArgumentOutOfRangeException when the result would fall outside the representable range. Neither exception is handled, so the analysis fails. These are exactly the odd inputs this evaluator is likely to see.

My plan is to read the coerced decimal first and return UnknownSqlExpression when it is above int.MaxValue or below int.MinValue. That avoids a checked cast plus a catch. I'll wrap the whole switch in a try that catches only ArgumentOutOfRangeException and returns UnknownSqlExpression, matching the default case. A narrow catch keeps real bugs visible, and one wrapper beats guarding every branch's arithmetic. The other date-add evaluators have the same pattern and get the same treatment. Tests should cover three things: a count just past int.MaxValue and int.MinValue gives unknown, a year increment that pushes past the maximum date gives unknown, and ordinary and fractional counts still truncate as before.